The Projects UI's container registration for the tracking point gadget service still asks for the reporting context builder from the Administration business managers. That builder now probably belongs with the tracking point code in ProjectManagement. The gadget service should be built with the tracking-point builder so the container can construct it once the Administration one is no longer what it expects.

Right now ITrackingPointGadgetService is registered with an InjectionConstructor of three named ResolvedParameters. The third is Administration.BusinessManagers.ReportingContextBuilder under the name "ReportingContextBuilder". If the TrackingPointGadgetService constructor now takes ProjectManagement.BusinessManagers.TrackingPoints.ReportingContextBuilder, Unity cannot match that constructor signature. The compiler will not catch this. It only fails when the container resolves the service. The fix is to point the third parameter at the ProjectManagement type and keep the other two parameters and the name as they are.

I'm using the fully qualified name rather than a using alias. The sibling edits qualify MultiQuote and GeneralCostingPricingConfiguration the same way, probably because ProjectManagement namespaces now bring in clashing type names. Those edits also rename the CopyTransaction arguments. I still need to check that something registers the new builder type under "ReportingContextBuilder". Otherwise the named resolve fails. A test should resolve ITrackingPointGadgetService from the configured container and confirm it receives the tracking-point builder.